Opening help for a function, and the other help entry points of AccessMILHelp, fails badly when the help viewer executable is missing. The failure escapes onto the caller's synchronization context, where nothing can catch it, and it can crash or upset the host application. Callers need a failure like this to reach them as the outcome of the call, so they can handle or ignore it. It must never surface on their context.

Today openHelp, openHelpFunction, openHelpUserGuide, openHelpReleaseNote, openIndexAtConstant and openHelpAtConstant are all async void. The doc comment on openHelp says so openly: exceptions from DisplayHelp cannot be awaited and are raised on the synchronization context. If helpViewerExe points at a file that is not there, the exception is posted to whatever context the caller had, typically a UI context. I could wrap each body in a try/catch and swallow the error. That would hide real failures, and callers would still have no way to know the call ended. Making each method return Task is simpler and more honest: the exception ends the returned task, and the caller decides what to do with it. I change all six methods the same way so none of them still posts to the context, and I reword the comment to match. Existing call sites probably compile unchanged, but they should be checked for places that might now drop a task or want to await it.

The test has to pin down the context behaviour itself. I build AccessMILHelp without its constructor, because the constructor reads the registry. I set helpViewerExe to a path under a fresh temp folder that cannot exist, and set _ipAddress. Then I install a SynchronizationContext whose Post runs the callback and records any exception it throws, and call openHelpFunction("MbufAlloc2d"). After restoring the previous context, I assert that nothing was recorded.